Hero star displays show one star too many for heroes whose maximum star level is below the number of star slots. For example, a hero capped at 4 stars can show a fifth star. Stars at or beyond a hero's cap should always be hidden, so the display never exceeds the hero's real maximum.

The loop over star_list turns each star on when i < hero.Star. It then forces it off only when i > rec.star_max. Indices are zero-based, so a hero with star_max of 4 should show indices 0 through 3. The current check still lets index 4 through, and if hero.Star is above the cap, a fifth star appears. The Chinese comment gives a 4-star hero as the case meant to be clamped, so the intent is plainly to hide slots at the cap as well. This is an off-by-one in the comparison.

The fix is to change the condition to i >= rec.star_max. The existing English comment says "above", so it needs updating to say "at or above". I could instead clamp hero.Star against star_max before the SetActive call, but changing the comparison keeps the current structure and is the smallest fix. A test should check three cases. With star_max 4 and Star 5, exactly four stars are active. With Star below the cap, there are exactly Star stars. When star_max equals the list length, nothing changes.